The petals addition and subtraction manager still casts the result of Instantiate everywhere, with "as GameObject" and "(GameObject)". When the prefab is already typed as GameObject, the generic overload returns that type, so the casts are noise. They should go across the whole partial class, so the code reads cleanly and consistently.

In this file, two loops build ten objects each, from m_petalPrefab for the tens and from m_flowerPrefab for the hundreds. Each object is placed at the matching "Pos" child of the last entry in m_addendTenArray or m_addendHundredArray. Every Instantiate result is written as "Instantiate(prefab) as GameObject". The tempObj variable is already declared as GameObject, and Unity's generic Instantiate<T> hands back the same type as its argument. So once the fields are typed GameObject, the cast does nothing. I still need to check that m_petalPrefab and m_flowerPrefab really are declared as GameObject. If either is a plain Object, dropping the cast would not compile.

The other partial files of PetalsAdditionAndSubtractionMethodManager have the same pattern. The m_moveFlowerArray.Add calls and the m_flowerIsZero and m_hundredFlowerIsZero assignments also need cleaning. I prefer removing the cast to switching to "var", because keeping the explicit type leaves the declarations readable. Behaviour does not change. A compile plus one run through the tens and hundreds compose steps is enough to confirm that the spawned objects still appear at the Pos positions.